The sale report screen names its data grid and its voucher-column setup after purchase orders, even though it only ever shows sales. That makes the sale report code hard to read. Anyone searching for purchase-order code also lands here by mistake. The voucher detail form reaches into this report's grid under the same misleading name. I want the grid and the voucher-mode column setup named for what they really are, the sale report and its voucher view. Nothing the user sees or does should change: columns, totals, the chart, export and the detail button must all work as before.

Right now the sale report control keeps all of its rows in one grid, DGPurchaseOrderReport. Every feature goes through it. The voucher load and the item-mode load both set its ItemsSource to _SaleDT.DefaultView. LoadTotal adds up a column over its Items. The payment-type chart groups its visible rows by payment_type. The Excel export gets both _SaleDT and the grid. Two methods rebuild its columns. SetPurchaseOrderColumns builds the voucher view: sale_id, sale_code, seller, customer, totals, date, status, payment type and a detail-button column. SetTodaySalesColumns builds the item view. None of this is about purchase orders.

The problem is only naming, but it spreads. The grid's name shows up in many places in this file, and the voucher detail form uses it too. That form's Load reads report.DGPurchaseOrderReport.CurrentItem to get the chosen sale's sale_code, formatted_sale_date and customer. Anyone reading that line would think the voucher detail draws on a purchase-order report. The column method has the same problem. Its name does not pair with SetTodaySalesColumns, and it hides the fact that the two methods are the voucher and item views of one sales grid.

I'll rename the grid to DGSaleReport and the method to SetVoucherColumns. One alternative is a well-named property that wraps the old field, which would leave the other form alone. But that keeps two names for one grid, and the misleading one would stay. Another is to just add comments, but the comments already explain what the grid does and the name still misleads. A plain rename is clearer. For the method, SetSaleColumns would be too vague because both views show sales. SetVoucherColumns fits what the method does and matches the existing comment saying item mode has no detail button column. I'll keep the existing comments and update the ones that mention the grid by name, such as the note that LoadTotal and the chart must run after ItemsSource is replaced.

Other places need to change too. The grid field is almost certainly generated from an x:Name in this control's markup. The markup therefore has to be renamed in the same step, or none of the code-behind will compile. I also need to check the markup for anything that refers to the grid by name as a string, such as ElementName bindings, styles or triggers. I should also look for FindName calls or other string lookups anywhere in the project, because the compiler will not catch those. The voucher detail form's Load has to switch to report.DGSaleReport.CurrentItem. The one call to the column method, in the mode-switch handler that sets the "Voucher အမှတ်ဖြင့်ရှာရန်" search hint, must use the new name and still run before DGLoad, because the bindings depend on the columns each query returns.

Behaviour has to stay exactly the same. The column lists, widths, headers, hidden id columns, NumberCellStyle use and the rebuilt detail-button template all stay as they are. So does the version check that drops stale loads. So does the fact that item mode refreshes only the total, using "total_price", and leaves the chart on the last voucher data. Only the names change.

A successful build is the first check, since a missed reference fails to compile. After that, a manual or UI test should confirm four things. Voucher mode shows its columns, the "sale_total_amount" total and the payment chart. Item mode shows its columns and total. Clicking the detail button opens the voucher detail with the code, date and customer of the selected row. Export to Excel still produces the same sheet from the grid.